Training mode is handled inconsistently in the environment manager. Wind setup and bow selection check for a "Casual" mode rather than the training mode that the rest of the game now uses. Training levels should take wind limits from their level data and use the player's equipped bow.

Today ResetWindParam reads minWind and the other wind settings from GameDataManager.GetGameLevData() only when gameMode is Casual, mission or drawPrize. GetBowData returns the currently equipped bow from EquipDataManager only for Casual. Most of the other managers I am updating for the same reason compare against GameMode.train for the single-player level flow. These include SpecialMovement, CameraManager, RingsManager, GameLevTargetManager and UIBaseManager. So Casual is probably an outdated mode name. It either no longer compiles or no longer matches what GameDataManager sets during training. I could keep a second name that means the same mode, but that would leave the mode checks split. I would rather compare against GameMode.train, the same value the other files use.

Mission and drawPrize keep their current wind handling. Any mode outside that list still falls through to the other wind path in ResetWindParam. GetBowData's non-training branch stays as it is. I still need to check whether anything else refers to Casual. A test should set gameMode to train and confirm two things: the wind range matches the level data, and GetBowData returns the equipped bow. It should also confirm that mission and drawPrize behave as before.